In the exercise where the pupil drags number cards into a diagram of two overlapping sets, A and B, nothing happens yet. The cards cannot be checked. A card should count as belonging to each set whose ellipse holds the card's centre. When every card sits in its right region and the pupil confirms, the exercise should move on. A misplaced card should be rejected.

I believe att_spost_cart_ins1_ins2_ok is still an empty stub, as att_spost_l1 was until now. It is called first with the two sets' members and then with zeros on each event, but it has no behaviour behind it. I will arm it at sotto_es 1 and keep the sets where the test driver can read them, probably as ins_a_s and ins_b_s. While the pupil drags, I will reuse the shared trascina helper. On "ok", I will test each card's centre with dentro against prep_fig.ellissi(0) and (1). Using the centre, not the top-left corner, is what makes a card straddling the lens land where the pupil sees it. Membership in A and B has to match independently, so a card in neither set must lie outside both ellipses.

The test pins this down. It draws two ellipses with p_2elliss and puts four cards at one height. The positions are meant to give card 1 only in A, card 2 in the common part, card 3 only in B and card 4 outside both. After "ok", sotto_es must reach 3. Then, with sotto_es set back to 2, card 2 moves into the A-only region and the same check must reject it. That covers both a false pass and a missed intersection. Card positions are scaled by rs and rsh, so they still need a look on other screen scalings.